The building-contract line collection exposes Item, Add, Remove and Selections as ordinary public members. Callers that work through the library's generic collection interfaces for BuildingContract_Line cannot reach them. The class should satisfy those interfaces explicitly, the same way the other collection classes (articles, works, VATs) are being wired up. Generic tooling can then look up lines by code, add and remove lines, and reach the selections without knowing the concrete type. Behaviour for direct callers must not change.

In this class the default Item property already implements _BuildingContractDefinition.Item. Selections, Add and Remove, though, are plain public members with no Implements clause. For code typed against ObvaNex.Library.IElements(Of BuildingContract_Line) or IElementsSelections(Of BuildingContract_Line), these members are invisible as interface members. VB does not bind interface members by name, so an interface listed on the class would not count as implemented until each member names it.

I map each existing member onto its interface slot and leave the bodies alone. Item keeps its _BuildingContractDefinition binding and also takes IElements(Of BuildingContract_Line).Item through a second entry in the same Implements clause. That is better than a separate explicit wrapper, because one body serves both paths and Item still returns Nothing for an unknown code instead of throwing. Add and Remove keep their ByRef parameters, so the interface declarations need to match that, or the binding fails. Selections maps to IElementsSelections(Of BuildingContract_Line).Selections, and SelectionsDefinition has to be the exact return type there. I also still need to check that the class declaration lists both interfaces, and that every other member they require is implemented somewhere.

Tests should call Item, Add, Remove and Selections through interface-typed references. Item with an unknown code should give Nothing. Add should still throw on a read-only table and on a Nothing argument, and Remove should still throw on a Nothing argument. Direct calls on the concrete class should behave exactly as before.